In PrintReportImnsXml_2017, a few locals have generic names: the returned file number is `num`, the caught exception is `exception2`, and the passport-number scratch string is `str`. Anyone reading this long export method has to trace each one back to learn what it holds. I want these renamed so they say what they contain. Behaviour, output XML, the returned value and the error message must stay exactly the same. This is a readability cleanup only.

The method declares `num` at the top, assigns it from `this.imnsFileNumber` after the XML file path is built and logged, and returns it at the end. I'll call it `nextFileNumber`, which says what the caller gets back. That name is an inference: I'm assuming `imnsFileNumber` is the number for the next file, and it should be checked against how callers use the return value. In the catch block, `exception2` becomes `ex`. It is only passed as the inner exception to the ApplicationException that carries the existing Russian message, so the message and the wrapping stay as they are.

In the identity-document branch, `str` holds the document number with spaces removed when it is 10 characters long. A space goes in at position 4 and then at position 2, so "1234567890" becomes "12 34 567890". The result is assigned to `identityDocumentNumber`, which feeds СерНомДок. I'll rename it `passportNumber`. The order of the two insertions has to stay as it is: the first one at 4 leaves position 2 pointing at the original characters, and the comment above explains this, so the comment stays unchanged. I won't touch the logic or fold the two inserts into one expression, because that would be more than a rename.

None of these names leak outside their scopes. `num` is a local, `ex` lives only in the catch, and `passportNumber` lives only inside the if-block. The new names must not collide with other locals in this large method; I need to check that `ex` and `passportNumber` aren't already declared in an enclosing scope, since C# won't allow that. Any existing test or sample export should produce identical XML and the same return value. Two cases are worth pinning: a ten-digit passport number must still format as "12 34 567890", and the returned number must still equal `imnsFileNumber`.